When the app is launched with -a, -u or -p as the very last argument and no value after it, it crashes at startup with an index-out-of-range error. Such a trailing switch should simply be ignored. Separately, the saved network baseline can be read and written at the same time by the daily settings log and the address-change handling, which risks inconsistent change detection.

The argument loop reads args[i + 1] unconditionally for -a, -u and -p. A dangling switch at the end therefore indexes past the array and throws before the app even starts. I'll guard each read with i + 1 < args.Length and still increment i. That ends the loop cleanly without adding special-case breaks. Rejecting the input or printing usage would be a larger behaviour change. Quietly ignoring the switch matches how unknown arguments are already treated, so I'll update the comment to say so. A test should cover "-u" alone (username stays unset, no exception), "-U bob -test" (unchanged result), and "-p" after valid switches.

LogAppSettingsAndNetwork assigns lastNetworkSettings directly, while the address-change handler probably compares and updates that same field under networkCheckLockObject. Since the daily log and the event can run on different threads, the unlocked write can race with the handler's compare-and-update. I'll wrap the assignment, including the GetNetworkSettings call, in the same lock so the baseline only changes while the handler isn't holding it. I still need to confirm that the handler actually takes that lock around every access. Whatever follows in this method still builds its log output outside the lock.